Nearly every UI test in the suite begins with the same two-step ritual. It creates a fake server, sometimes with a tweak to its data, then starts the app at home against it. The pairing is repeated dozens of times across many test files. It is noisy, and a test could create the server and forget to start the app, or start it twice. I want one step that gives a test a running app at home backed by a fake server. It should still allow the same optional tweak to the server's data and hand back the server for its URL and cleanup.

Today each test writes `using var server = new Server();`, or `new Server(d => ...)` with a lambda that edits the JSON data, for example renaming the first app section to "Schoolnieuws" or adding a "MenuBackgroundAlpha" setting. It then calls `App.StartAtHome(server)` on the next line. The server object is used later in some tests: the app-install and app-viewer tests read `server.Url` to build the "AppContentUrl" setting. All of them rely on `using` to dispose it when the test ends. Nothing between the two lines ever differs, so the pairing is pure boilerplate.

The cleanest fix is a single helper on `App`, which I'll call `App.Home`. It takes the same optional data-editing delegate that `Server`'s constructor takes, builds the server, starts the app at home against it and returns the server. Call sites then become one line, `using var server = App.Home();` or `App.Home(d => ...)`, and keep the same variable. The later uses of `server.Url` and the `using` disposal need no change. I prefer returning the `Server` itself over a new wrapper type, because tests already treat it as their handle for URLs and disposal, and a wrapper would force edits throughout the test bodies.

I also considered moving the setup into a shared fixture or base-class constructor. That fits poorly. Several tests need a customised server, and some deliberately go elsewhere right after the home is up. The launch tests relaunch or change the menu type right after. The app-starter and app-viewer tests start their own activities once the home is up. A per-test call keeps those choices visible in the test and leaves the order of settings and starts exactly as it is now.

One edge case is disposal on failure. In the current form the server is already owned by the `using` before `StartAtHome` runs, so a failure during startup still disposes it. Once both steps live inside the helper, the test never receives the object if startup throws. The helper therefore has to catch, dispose the server and rethrow. Otherwise a broken start would probably leave a listener open and disturb the following tests. The delegate must also be applied before startup, as it is now through the constructor, because the home fetches the configuration on start. The test that checks "LatestAppConfig" contains "0.42" depends on that ordering.

The work touches every test file that uses the two-line pattern, and I'll convert them all in one go so the suite reads consistently. I still need to check whether anything calls `StartAtHome` in other ways, for example relaunch helpers or tests that start against an existing server. If nothing does, it may become private to `App`. If something does, it stays public alongside the new helper.

For verification, the converted tests themselves are the main check. They should behave identically, since the assertions don't change. The configuration test is the one that pins down that the data tweak reaches the server before the home loads. The "Schoolnieuws" install test confirms that the returned server's URL is usable afterwards. If a cheap way exists to force a startup failure, a small test could assert that the server is disposed in that case.